None of the chatbot's "/c…" chat commands do anything. Players type the help command, the time command, the info command and the others, and get no reply in any letter case. The command handler also reads its own on/off switch and its own pending yes/no conversations, separate from the ones the warp (/CSW) handler uses. So enabling the chatbot and answering a pending question do not behave the same way for both. Every "/c" command should work again, whatever case the player types, and both handlers should share one enable setting and one set of pending conversations.

The handler checks that the bot is on, then tests whether the chat line starts with the two-character "/c" prefix. Each branch then compares Trim(UCase(Chat.Text)) against a literal built from character codes. The comments beside the branches ('/ct, '/ci, '/cq, '/cjs, '/cnw and so on) show those literals are lowercase. Upper-casing the player's text can never equal or start with a lowercase literal. So even the outer prefix test fails, and nothing inside it ever runs. That is the whole "no command works" symptom.

I could rewrite every literal in uppercase. That means re-encoding dozens of character-code strings by hand, with a real chance of a slip. I could instead switch every comparison to a case-insensitive StringComparison. The smaller, uniform fix is to normalise with LCase instead of UCase everywhere the text is compared, and leave the literals alone. That has to include the Replace calls that strip the prefix before reading a numeric argument (/cnw, /cnr, /cgsd, /csh, /cgsh, /csts, /cwr, /cdestr). Those use CompareMethod.Binary, so the normalised text and the literal must share a case, or the prefix is not removed and IsNumeric fails. Lowercasing is harmless there because what remains is a number or a day count. The help comment that says "Trim and UCase run before the comparison" needs the same wording change.

The /cw, /cfm and /cfw branches are different. They strip their prefix from the original Chat.Text with CompareMethod.Text, so the player name, faction tag and message keep the case the player typed. I leave that as it is. Only their StartsWith tests move to LCase.

The second problem is shared state. This handler gates on Active and records pending questions through Conversation. The /CSW handler gates on its own private EAHIsRunning and uses its own private ConversationCol. A player could have a /ca cancel question or a /cr reset question pending in one collection and a warp question in the other. Remove_Conversation in one handler then would not clear the other, so an old yes/no reply could answer the wrong request. I am removing those private fields. Both handlers will use a single EnableChatBot flag and a single Conversations collection. I still need to confirm that EnableChatBot and Conversations are declared once on the partial ChatBot class and initialised before the first chat arrives. I also need to check that whatever used to set Active and EAHIsRunning now sets EnableChatBot, and that no other code still reads Active or Conversation. The /CSW handler compares UCase text against "/CSW", which is already consistent, so its matching stays as it is.

For edge cases: trailing spaces still do not matter because Trim is applied before each branch comparison. Mixed-case input such as "/Ct" now matches. Branch order is unchanged, so the exact-match /cs branch still comes before the prefix-match branches like /csh and /csts. The /cr branch's condition also covers /crs, so both still reach the reset logic.

Tests should check several things. "/ct", "/CT" and "/Ct " all produce the time reply. "/cz", "/c" and "/c?" open the help dialog. Nothing is answered while EnableChatBot is false. Numeric commands such as "/CGSD 123" parse the id correctly. "/cw Name Hello World" delivers the name and message with their original case. Finally, a /ca question followed by a /CSW request leaves only the warp command pending, which shows the two handlers now share one conversation collection.